Asking for the info of a group layer fails when the group holds a geodatabase feature layer rather than a service layer. The group info, including its URI and each sub-layer's id and URL, should come back for such groups too, with each sub-layer URL resolving back to that sub-layer's id.

Today the group's URI is the ProUrl of the data service info that GroundModelModule.CreateDataServiceInfo builds for the group. Each sub-layer's URL is the ProUrl of its layerServiceInfo. Building that info for a feature layer casts the data connection's "URL" value to a Uri and then reads ServiceURL.AbsoluteUri to fetch a token. A geodatabase connection yields no Uri, so that read fails and takes the whole info request down. I null-guard the token lookup there. GetTokenForServiceUrl probably then receives null and still needs a look to confirm it copes. For the URLs I use DataServiceInfo.ProUrlFromLayer on the group and on each sub-layer.

That is the same family as DataServiceInfo.LayerIdFromLayer, which already gives the sub-layer id, so the id and URL come from one source. The sub-layer loop still reads layerServiceInfo.DomainType to skip graphics layers, so that info is still built. The null guard is therefore still needed even with the new URL source.

A test should open a map whose group holds a geodatabase layer and call the GroupLayerBridge Info path. It should pin the group URI to ProUrlFromLayer(group), check there is a single sub-layer whose Id matches LayerIdFromLayer, and check that LayerIdFromUrl of its Url gives that same id.